The city spawning test only asserts a loose range of 3 to 15 zombies after three seconds, which hides whether each zone really spawns 1 to 3 a second up to its quarter of maxZombie. The despawn test also stops once a zombie is returned to the pool. It should check that a pooled zombie is reused cleanly, alive and subscribed to the player exactly once.

Today the spawn test puts the player at (0, 0, 100), runs the engine for 3 seconds and only requires between 3 and 15 zombies. It also checks that the count matches gameManager.currentZombie and that each zombie lies within 8.5 of a spawn point. A range that wide would pass even if the per-second spawn rate or the per-zone cap of maxZombie 20 / 4 were broken. I am tightening it to 6 to 10 and rewording the comment so it states the rule being checked, 1 to 3 a second per zone up to the cap. That narrower range still needs to be checked against the spawn timing and the number of zones ahead, probably in CreateAI.

The despawn test ends after the dead zombie is back under zombiePool and out of zombieList. Reuse from the pool is the fragile part. A recycled zombie could come back still dead, with its head hidden, with leftover health, or with shootEvent subscribed a second time. So I move the player back to (0, 0, 100), run for 1.5 seconds, and assert four things: the zombie is active and not dead, its ZombieAI head is showing, curHealth is 100, and it is back in zombieList. The length of shootEvent's invocation list must also equal zombieList.Count, which catches any double hookup.